Attachment downloads always go to one fixed portal address built into the code, so a different or moved portal means rebuilding the application. The address should be configurable per installation, with the current portal as the default. Saved attachment names also come out wrong: they keep the "3D" of the encoded "=" and stay percent-encoded. They should be the plain, decoded file names.

Right now the request URI in the download method is a literal string with the portal host and port, followed by api/cash-entry-documents/{attachmentId}. I move the base address into a user-scoped PortalUrl setting whose default is the same address. Existing installations keep working, and any site can point elsewhere in its config. Because I concatenate the setting directly in front of "api/...", the value must end with '/'. I say so in the setting's comment, and a value without it would produce a broken path. The other changed files still need a look to make sure the config files carry the new entry.

The filename regex matches "filename%" followed by everything up to the next "&". For an encoded "filename=" that captures "3D…" plus still-encoded characters such as %20. Anchoring on "filename%3D" and passing the capture through Uri.UnescapeDataString gives the real name. A test should check that "…filename%3Dmy%20file.pdf&…" yields "my file.pdf", and that the request URI is built from the setting.